The export breaks or writes wrong data in two places. In the anonymised medical file, a line whose identifier the mapping query did not return crashes the run instead of being left out, as the earlier file already does. In the RAPSS index file, the reindexing counter seems to rise on every row instead of once per patient, and each line ends on a separator without its last column. Correct files are needed.

In the MED loop I read the five characters at offset 17 into noiAnonymise and look them up in hashEhpa. When the key is missing, the lookup returns null and ToString throws, which stops the whole export. I will write the line only when hashEhpa contains the key. That drops lines the mapping query did not return, the same rule the "before" processing follows. Substituting a default number instead would invent an identifier, so I won't do that. A test should feed a line with an unmapped identifier and check that it is absent from the output and that the run completes.

In the RAPSS index loop, the branch that increments compteur probably runs when IPPRef differs from IPPPrec. Nothing updates IPPPrec there, so the counter seems to advance on every row. I will assign IPPRef to IPPPrec inside that branch, so rows of the same patient share one value. I still need to check where IPPPrec is first set. The assembled line also stops at a trailing separator, so I will append datardr[5]. The query must really return that sixth column. A test should check that consecutive rows of one IPP get one index and that each line ends with that value.